The Azure DevOps (VSTS) connection controller has drifted from the other connectors and does not build cleanly. Its using list repeats several namespaces, and `IHttpClientFactory` can resolve to more than one type. The OAuth broker and profile endpoints are hard-coded rather than taken from the shared host configuration. The token is saved with only work-item and build permissions. After authorization, the "after update" action is passed under a name the Home page probably does not read. The controller should compile, use the shared endpoints, request the full permission set, and carry the after-update action through.

Right now the controller's using block repeats `System`, `System.Security`, `Jalrivan.Entities.Connector.V1`, `Web.Services`, `Web.Services.Tfs` and `Web.Services.Tfs.Entities`. Several of the repeats are also indented oddly. Duplicate using directives draw warnings, and the file is noisy. More important, `IHttpClientFactory` can resolve either to our own `Web.Services` interface or to a framework type brought in through other imports. I'll remove the duplicates and add an alias that pins `IHttpClientFactory` to `Web.Services.IHttpClientFactory`. The Travis and TFS controllers get the same alias, so all three resolve the name the same way.

The token request URL in the authorization step is a literal broker address with `?service=vsts` appended. The user profile lookup also calls a literal profile endpoint. The Travis controller is moving to `HostSettings.OAuthBrokerUrl`, so I'll use that here too, plus `HostSettings.VstsProfileUrl` for the profile call. That means importing `Web.Common`. I could keep the literals and only tidy them, but then each connector would keep its own copy of the broker address and they would drift apart again. The query string still begins with `?service=vsts`. The broker value therefore has to be the bare endpoint with no query string, which I need to confirm in the settings class. I also need to check that `VstsProfileUrl` includes the `api-version=1.0` query the literal carried.

The token permissions are currently `WorkItemsRead | HasBuilds`. With only those, other parts of the connector that rely on the permission flags probably treat releases, pull requests and teams as unavailable, even when the OAuth grant covers them. `BuildReleaseWorkItemPullRequestTeams` states the full set the broker request is meant to obtain, so I'll assign that combined value. I should check whether any code tests for the old individual flags with equality rather than with bit masks.

After the server info loads, the workflow redirect is built with `Url.Action("ServerConnectionUpdated", "Home", new {afterAction = ...})`. The workflow property is `AfterUpdateAction`, and the Home action's parameter is probably `afterUpdateAction`. If so, the value arrives as an unknown query key and the follow-up step is lost. I'll rename the route value to `afterUpdateAction`, and I need to confirm that it matches the actual parameter name on that action.

A test should build the VSTS authorization redirect and check two things: that it starts with the configured broker URL and carries `service=vsts`, the web port, the request id and `apiVersion=4`. A second test should check that, after a successful callback, the stored settings hold `BuildReleaseWorkItemPullRequestTeams`, and that the workflow's redirect URL includes an `afterUpdateAction` query value equal to the workflow's `AfterUpdateAction`. The profile lookup should be exercised against a stubbed `HostSettings.VstsProfileUrl`, so the test depends on no live host.